The test suite and the demo program each carry their own copy of the helper that reads a home-screen text by name. They also each repeat the three lines that store the saved "sami" login. These copies can drift apart. Both should use one shared definition, with no change in behaviour.

Today EngineTest has a protected static Shown(name) that finds the last UnityEngine.UI.Text with that name and returns its text. Program has a private static copy that does the same thing. Likewise, EngineTest.SignIn and Program.Main both set PlayerPrefsController.SavedLoginType to "GS", UserName to "sami" and Password to "secret". The static Host class already holds shared setup such as PresetServer and LastPopup, and both callers use it, so that is where the shared versions belong. I'll add Host.SaveLogin and Host.Shown there and delete the duplicates.

Nothing is left in the base class to inherit, so every test that calls Shown has to call Host.Shown instead. That covers PlayTests, AccountTests and MatchTests. After the move, Program no longer needs the using lines for System.Collections.Generic, GameSparks.Api.Messages and GameSparks.Core, and those probably were only there for that code, so I'll drop them. The Text lookup in Host should use the fully qualified UnityEngine.UI.Text, since Host may not import that namespace. No new test is needed: the existing assertions on coins and match counts already check that the moved helper reads the same texts as before.